In the feature-matching routine, the point produced by the affine transform is stored in two variables whose names say the opposite of what they hold. `TuRow` holds the column (x) value and `TuColumn` holds the row (y) value. A comment has to warn readers about it, and every cross, search rectangle and `ModelX11`/`ModelY11` assignment reads as if row and column were mixed up. Please make the names match their contents in every matching mode. The positions of the crosses, the search windows and the stored predicted coordinates must not change. This is about readability and keeping future edits safe.

Today every matching mode maps a model point through `hv_Mat2D_Tran` with `AffineTransPoint2d`, passing `m_ModelX` then `m_ModelY`. The first output, the x value, goes into `TuRow` and the second, the y value, into `TuColumn`. The code then consistently uses `TuColumn` as the row and `TuRow` as the column. This holds in `GenCrossContourXld`, in the `GenRectangle1` search window built from `height` and `width`, and in the angle-feature branch where `ModelX11 = TuRow` and `ModelY11 = TuColumn`. The results are correct, but only because each use swaps the names back. The single explanatory comment sits in the first loop, and the other modes repeat the pattern with no comment at all.

The problem is purely one of naming. Anyone changing one of these windows, for example widening the angle feature's 300 px margin or adjusting the 50 px confirming-feature margin, has to remember that "row" means column. A reasonable-looking fix that passes `TuRow` as a row would silently move the search window. I want the names to say what the values are, so the comment becomes unnecessary and can go.

I could leave the names and copy the comment into every mode. That documents the trap rather than removing it. I could also swap the inputs to `AffineTransPoint2d`, but that changes which value is computed and therefore changes behaviour. The least risky approach is to swap which variable each output lands in: the first output goes to `TuColumn` and the second to `TuRow`. Then every consumer is swapped accordingly. Crosses take `TuRow, TuColumn`, rectangles take `TuRow ± height, TuColumn ± width`, and `ModelX11` becomes `TuColumn` while `ModelY11` becomes `TuRow`. Each number reaching HALCON stays the same; only the label on it changes. Reordering the two declarations so `TuColumn` comes first is cosmetic, though it reads naturally next to x-before-y.

This only works if it is complete. One missed call site would turn a working mapping into a real row/column mix-up. I have to cover the plain confirming loop and the mode that searches the main feature first and then features from index 2 up to but not including `IsChechMatch - 1`. The mode that also searches the angle feature at `IsChechMatch - 1` with its wider window needs the same treatment, along with the later mode combining feature 0, the angle feature and the middle features. Both `ModelX11`/`ModelY11` assignments must change too. I also need to check the rest of the method, and anything that reads `ModelX11`/`ModelY11` afterwards, for other uses of `TuRow` or `TuColumn`. Those readers should be fine since the values stay the same, but I want to confirm there is no other place that relied on the old names.

Nearby code already uses a y-as-row convention. `GenCrossContourXld(out regions[...], m_y, m_x, ...)` passes y first as the row, so the new naming agrees with it. The `height`/`width` halves computed from `SmallestRectangle1` already pair row with height and column with width. Once the rename is done, the rectangle call pairs `TuRow` with `height` directly, which is the relationship it always meant.

A test should pin down that behaviour is identical. Use a fixed transform and a set of features with known `m_ModelX`, `m_ModelY` and model regions. Then check that the generated search rectangles, the cross positions, and the `ModelX11`/`ModelY11` values for the angle feature match what the code produced before, in each matching mode. A non-square transform, with different row and column offsets, is important here. With symmetric values a swap would go unnoticed.